In the PresetLauncher code, the local variable holding the initial spread of PresetItem_C is called `presetViews`. These are preset items, not views, so the name misleads anyone reading or debugging the launcher. The variable should be named for what it actually holds.

Right now the first initial input, `initialInputs_495[0]`, is cast to a Spread of PresetItem_C and stored in `presetViews`. The comment above it already says the input is a spread of PresetItem_C and that any other type throws an InvalidCastException. The name, though, suggests UI views. That gets confusing next to the ImGui table nodes in another file, which are being renamed to readable names like `setupColumn` and `nextColumn`. I'll rename the variable to `presetItems` so it matches its type and that comment.

This is purely a rename. The cast, its exception behaviour and the patch-state setup with `Send_Local_P.Create` all stay as they are. The one thing to check is that every later use of `presetViews` in this method moves to the new name. If one is missed, the build fails, so a clean compile is the main check. It is probably worth confirming that the launcher still starts with a valid spread of PresetItem_C.